The blocks that roll the day's high and low into the 52-week high and low fields use locals with meaningless or misleading names. In one file they are p_Data, num5, num6 and num7. In the other they are nOpenpr, nMktWidth, nWpr and wpr. Readers cannot tell what is being compared. The locals should say what they hold, and behaviour should stay exactly as it is.

Both files do the same thing when fields 13 and 0x2a (42) are both present. They read field 13 and field 42 as doubles. If the first is greater, or the second is zero, they copy field 13's p_Data into field 42. For fields 14 and 0x2b (43), they copy 14 into 43 only when 14 is positive and below 43, or when 43 is zero. That matches a rolling 52-week high and low, and the comment above the low block describes the same behaviour. The current names hide this. nOpenpr suggests an open price and nMktWidth a market width, which actively misleads. So I will name them highPrice, high52Week, lowPrice and low52Week.

I want identical names in both files so the two copies read the same. Pulling the logic into a shared helper is tempting, but it goes beyond a rename. I am keeping every condition, comparison and assignment untouched, including the zero checks and the lowPrice > 0 guard. The casts to double stay as they are, so the fields must still hold boxed doubles. Tests should confirm the same updates as before: a new high replaces the 52-week high, a zero 52-week value is seeded, and a zero low never overwrites the 52-week low.